A few spots in the menu and car scripts carry casts that do nothing: generic component additions are cast to the type they already return, and an integer random value is explicitly cast to float where it would widen on its own. They clutter the code and draw redundant-cast hints from the IDE. I want them cleaned up with no change in how the menu wheels or engine revs behave.

In the `MenuManager` loop over the wheel bases, each case calls `AddComponent<RotateWheel>()` and then applies `as RotateWheel` to the result. The generic overload already returns a `RotateWheel`, so the `as` can neither change the type nor turn the result into null. It is pure noise, repeated four times. I'll drop it in all four cases. The surrounding logic stays as it is: the front bases are rotated to 50 degrees and their wheels get speed 30f, and the rear wheels get 300f. The comment about a fresh `RotateWheel` being added on every run describes a separate concern that this cleanup doesn't address.

The same kind of noise sits in `CarController`'s drifting branch, where `(float)Random.Range(4500, 7500)` is passed to `Mathf.MoveTowards`. Both arguments are integer literals, so the integer overload is chosen whether or not the cast is there. Its result widens implicitly to float, which means the range and the exclusive upper bound don't change. Removing the cast keeps the target-RPM behaviour identical. There's nothing new to test. A check only needs to confirm that the project compiles cleanly, that the menu wheels still spin at the same speeds, and that drift revs still fluctuate within the same range.